The people entries unlocked by the partners' first talks (entries 3 and 4) spell the partners' names differently from the story scripts. In every language the entries should name them exactly as the scripts do, and a data test should guard this.

The data test already checks the waza and hint lines, and it checks that the gal and zukan tables are non-empty. Nothing checks that the people text agrees with the names the scripts use. Entries 3 and 4 in the people table are raised by the partners' first talks. Their names probably drifted from the script spelling in some languages, so the fix belongs in the table data, which I still need to look at and correct.

I will pin the Japanese entry with a literal prefix check, so that chaSetu[0, 3] starts with エローナ. For all five languages, I will compare the name fields of chaSetu at indices 9 and 10 against Friend[l, 3] and Friend[l, 4]. I compare against Friend rather than hard-coding every spelling, because Friend is probably where the scripts' names come from. That keeps one source of truth and catches any future drift in any language.